Two local variables in the TimeTracker add-in have names that hide what they hold. A text box read from the "Task" form page's "tbSubject" control is called `schedTextBox`, and the PS tasks folder is called just `f`. Anyone reading the code is misled or slowed down. Rename both so they say what they are, with no change in behavior.

When the "Task" page is a UserForm, the code fetches the control named "tbSubject" and copies its Value into `inspector.SubjectText`. The variable holding that control is `schedTextBox`, which suggests a schedule field, not a subject field. I'll call it `subjectTextBox`. Later, `Globals.ThisAddIn.GetPSTasksFolder()` is stored in a one-letter `f` and used only to run `Items.Find` with the `[PSAssnUID]` filter. `psTasksFolder` says where the lookup happens, and that matches the nearby comments about finding the task by assignment GUID.

This is a pure rename inside two local scopes. Each variable is used only in the lines right after it is declared, so nothing else in the file needs to change. The null checks, the `as` casts, the filter string and the `Find` call all stay as they are. I'll confirm that neither new name clashes with another identifier in scope. A compile is the main check, and no new test is needed beyond the existing behavior staying the same.